The main page's upload/download lists, the upload and download item lists, the projects grid and the project user lists need proper row layouts. The page must also build under the headless test app, so that tests can open it and check its rows and styles.

Today the constructor calls InitializeComponent and then goes straight to fetching services such as IUILanguage and IWorkController. None of the six collections gets its ItemTemplate set there. How they get their rows now still needs a look. The point is that each list should have a known row template by the time the page is built, and that this should hold when the Shell creates the page in a test.

I plan to assign each template right after InitializeComponent, before any service starts filling the lists. Some lists get a DataTemplate built from a loader method: LoadUploadDownloadRowTemplate, LoadUploadItemTemplate and LoadManageProjectRowTemplate. The others get a template returned by a create method, such as CreateTransferItemTemplate or CreateUserUsageTemplate. Doing this in code lets the row-building code sit next to the handlers that restyle rows, such as SetUploadDownloadItemStyles. Tests should open the page over a registered project that has a download available. They should check that the rows inflate and that the page styles the handlers name resolve.